When a suicide-and-crisis follow-up record or detection record is loaded for a form, nothing comes back if the attempt-method field is empty or holds more than one diagnosis id separated by commas. The record then looks missing even though it exists. Both records should always load for their form. The diagnosis code should be filled in when the method field matches exactly one diagnosis, and left empty otherwise.

Both loaders build their SQL with an old-style comma join between the record table (SolriRaIntiharveKrizIzlem or SolriRaIntiharveKrizTespit) and TESHISLER T. The condition is FormID = {0} AND IntiharGirisimiYontemi = T.TESHIS_ID. That is an inner join, so a row only comes back when the method column equals one diagnosis id. The method column can hold a single id, a comma-separated list, or nothing. With a list or nothing there is no matching TESHISLER row, the join drops the record, SelectRow returns null, and the code takes its dr == null path. A list like "12,15" compared straight against an integer TESHIS_ID may even raise a conversion error instead of quietly missing. The exact column types still need a look.

I am switching both queries to a LEFT OUTER JOIN from the record table to TESHISLER, with FormID kept alone in the WHERE clause. The record then always comes back and T.KOD is null when nothing matches. For the join condition I cast both TESHIS_ID and IntiharGirisimiYontemi to nvarchar(200) and compare them as text. This avoids the implicit conversion of a list value to a number. It also means a single id still matches, and a list just fails to match. I am not splitting the list to find a code per id, because the query returns one row with one KOD. Whatever reads KOD from dr needs checking so that it handles DBNull.

Tests should cover each shape of the method field for both records: a single id returns the row with its KOD, a comma list returns the row with an empty KOD, and an empty or null value returns the row with an empty KOD. A missing FormID should still go down the null path.